The "generate checksums for a folder" tab does not work as expected. The size limit is backwards: it keeps only files larger than the limit, so with no limit set, empty files never appear even with the skip-empty option off, and large megabyte limits can overflow. The mask box is enabled only when "PE files only" is checked, which is exactly when the mask is ignored. Several buttons seem not to respond. Under Mono, a scan can hang while results are written. The scan should list the right files, respect the options, and finish.

Today, for each file found, the scan builds a FileInfo and calls listarArchivos only when the length is greater than GAC_Maximo. The limit comes from ChkOmitirTamañoSuperior, whose name and comment say to omit files above a size. So the comparison is inverted. It also interacts badly with the rest. GAC_Maximo is only assigned while that box is checked, so otherwise it keeps its last value, which is 0 at first. A zero-byte file then fails "length > 0" whichever way ChkOmitirArchivos0Bytes is set. GAC_Maximo is an Integer filled with CInt(NUDTamañoSuperior.Value * 1024 * 1024), so any limit of 2048 MB or more overflows.

I want the test to be "length <= GAC_Maximo" in all three places where it is repeated: top level, the recursive branch, and the last block. GAC_Maximo becomes a Long and is computed with CLng. When the limit box is unchecked, I assign Long.MaxValue on every click instead of leaving a stale value. That way "no limit" means no file is above it. The existing "length > 0" check inside the first branch is then the only thing excluding empty files, and it applies only while ChkOmitirArchivos0Bytes is checked. I could instead branch on ChkOmitirTamañoSuperior in each loop. A sentinel keeps the three copies identical and fixes the stale-value problem at its source. I also update the comments so they say "no mayores que".

ChkSoloArchivosPE_CheckedChanged enables TxtMascaraGCAC when PE-only is checked. The scan ignores the mask in that mode, so I swap the two assignments: the mask box is disabled while PE-only is checked and enabled otherwise. BtnDetenerGCAC_Click, BtnEscanearGCAC_Click, BtnExportarGCAC_Click and ChkSoloArchivosPE_CheckedChanged have no Handles clause. Clicks probably reach none of them, so I add the clauses. I still need to check that the designer does not also wire them with AddHandler, because that would make them fire twice.

The scan runs on the CGAC thread and appends to TxtResultadosGCAC.Text directly. Under Mono, writing to the box from another thread while it paints can hang the scan. I add one helper that, if InvokeRequired, re-invokes itself on the form's thread and appends there. AddLineasArchivoGCAC then calls that helper and invokes ScrollTextBoxGCAC on the form's thread. The helper appends only while BtnDetenerGCAC is enabled. That way, text still queued by an aborted scan is dropped instead of landing after the box is cleared. That relies on Detener disabling itself before it clears the box, which I need to confirm in BtnDetenerGCAC_Click. Every other place the worker touches the text box, including listarArchivos, also needs to go through the helper.

Other things have to change with this. The PE-only calls pass ".acm", ".exe" and so on as search patterns, but they need to be "*.acm" and similar to match anything. The option should use System.IO.SearchOption. The end of the scan must hide the progress bars, disable Detener, and re-enable the scan button. Otherwise a caller waiting on BtnEscanearGCAC.Enabled never returns.

Tests should drive the real form on a temporary folder. The folder should hold a small text file, an empty file, a .dll, and nested .txt and .exe files. The tests should check several things. Every non-empty file gets its path header and the correct MD5, SHA1, SHA256, SHA384 and SHA512 lines. The empty file is absent by default. Turning off recursion lists the top-level files plus c.txt from the first subfolder, and none from deeper folders. A "*.txt" mask picks only text files. PE-only picks the .dll and .exe. Detener ends up disabled. Export writes the chosen file. A size-limit case should confirm that files above the limit are skipped and files at or below it are kept.